The route search in NetworkTopology fails when the network has cycles or when a destination can be reached more than once. Recording a relay route that already exists throws, and nodes already seen get walked again. Route discovery should finish cleanly on any mesh shape.

When the search reaches the destination in RecordPaths mode, it calls RelayRoutes.Add(dstMAC, srcMAC) on the source node. If that node already holds an entry for dstMAC, from an earlier pass or from another branch reaching the same destination, Add probably throws a duplicate-key exception, since RelayRoutes looks like a dictionary. I'll switch to indexer assignment so a repeat discovery overwrites the entry and nothing throws. In the traversal loop, each downstream node is marked Visited but nothing checks the flag before doing so. In a topology with a loop, a node can be queued or expanded again.

I'll skip any downstreamMMNode that is already Visited. I keep the addTrace call before the skip so the trace still shows every neighbour seen. I considered checking Visited when a node is dequeued instead, but skipping at discovery stops duplicates from being queued at all. Visited flags probably need resetting between searches, and that is worth checking. A test should cover a ring topology, which has to terminate, plus two searches over the same pair in RecordPaths mode, which must not throw.